The table definition for production orders (Tables.Fertigungsauftrag) now spells two column members with a capital letter: the cost estimate reference and the root order reference. The code that saves a production order still uses the old lowercase names, so the project no longer compiles and orders cannot be stored. Saving should work as before, with the cost estimate ID and the root order (or NULL when there is no parent) written to the same columns.

The save routine builds a parameter array from Tables.Fertigungsauftrag column members. It passes the cost estimate ID through vorkalkulationID, and the root order through root. The root value is ParentFaID when it is above zero, otherwise DBNull.Value. The table class now exposes these members as VorkalkulationID and Root, in line with the PascalCase of some others such as LangtextID and ParentFAPID. The old names no longer resolve, which breaks the build. Other parts of the code are being moved to renamed APIs at the same time, for example UpdateRecord becoming UpdateDatensatz. So this is part of a wider rename, not a one-off.

The smallest correct fix is to point both parameters at the new member names and leave the values and null handling exactly as they are. I do not want to hardcode column name strings here. That would bypass the table definition, and a later rename would fail at runtime instead of at compile time. I expect the ColumnName values behind the members to be unchanged, but I still need to check that against the database schema and the SQL that consumes these parameters. I should also search the project for any other uses of the lowercase names. A test should save a new order with and without a parent order and check that the cost estimate ID and the root column come back correctly, with root NULL when ParentFaID is not positive.